Running statements 0 and 1 throws an invalid cast exception when the fourth parameter does not arrive as a boxed int, for example when the caller passes a short or a long. The query should run with any integer-typed value in that position.

Today both cursor cases bind parameter 4 with a direct (int) unbox of parms[3]. Unboxing in C# needs the exact boxed type. If the caller fills that slot with a short, a long or a decimal, the cast fails at runtime even though the value fits. The other slots keep their (int) and (short) casts, so the mismatch is probably only in slot 4. Probably the variable feeding it is declared with a different numeric type in whatever builds parms. That still needs a look, along with the new inquiry screen, talvinor051.

Changing the variable's type at every call site would be more invasive. Calling Convert.ToInt32 accepts any IConvertible number. It throws OverflowException for values outside the int range and rounds fractional values. A test should run both cases with a short and with a long in parms[3] and confirm that the bound value equals the original number.